Java objects of some com/elnonix classes do not come back as their managed wrappers. Inner classes such as ElnoNixProvider$DatabaseModel and Preferences$Preference have mappings, but the lookup returns null for them. The ElnoNixProvider and ElnoNixResolver entries, which sit out of order at the end of the com/elnonix mapping table, probably fail to resolve as well. Every mapped com/elnonix class, nested ones included, should resolve to its managed type. Today callers get no type back, so the wrapping of these objects fails.

Each entry in package_com_elnonix_mappings is a "java/name:Managed.Name" string. A Java inner class written with '$' maps to a managed nested type written with '/', for example "Xamarin.ElnoNix.Preferences/Preference". Lookup takes the managed half and hands it straight to Type.GetType. The comment there notes that this returns null when the name cannot be resolved, and the null goes back to the caller. Type.GetType uses '+' as the separator for nested types, not '/'. So every nested mapping resolves to null, even though the type exists.

I could rewrite the table to use '+'. But the '/' form appears to be the convention these tables are written in, and there may be other such tables. So I convert once in Lookup, turning '/' into '+' just before the Type.GetType call. Top-level names contain no '/' and pass through unchanged. I also update the comment on lookup_com_elnonix_package so it says where the conversion happens.

The other entries in the table are in ordinal order by Java name, but the three ElnoNixProvider/ElnoNixResolver entries were appended at the end. If Lookup searches by ordering, which is likely for a sorted table, those entries would never be found. I still need to confirm how Lookup searches. Either way, I move them to their sorted place after CoreReceiver and before LocationOptions. ElnoNixProvider sorts before ElnoNixProvider$DatabaseModel, which sorts before ElnoNixResolver.

A test should look up com/elnonix/ElnoNixProvider$DatabaseModel and com/elnonix/Preferences$Preference and get the nested types back. It should also resolve com/elnonix/ElnoNixResolver, com/elnonix/ElnoNixProvider and a plain class such as com/elnonix/UAirship. An unmapped name should still return null. I still need to check whether the unqualified name given to Type.GetType is found from the assembly Lookup runs in.